Embroidery text whose SVG has no usable height, for example one that declares only a width, does not render properly. The code that scales short text up to the minimum height divides by a height of zero. The width then becomes infinite or not a number before the bitmap is created. Such text should render at the minimum height and keep its declared width.

Separately, every SVG-to-PNG conversion in these helpers leaves the rendered picture and the encoded PNG data undisposed. Repeated conversions therefore build up native memory until finalizers run. Both objects should be released as soon as the bytes are returned.

Three helpers here follow the same pattern. Each creates an SKBitmap and SKCanvas with using, loads the SVG into an SKPicture through SKSvg, and draws it. Each then returns bitmap.Encode(...).ToArray(). The bitmap and canvas are disposed. The SKPicture and the SKData from Encode are not, and both hold native Skia memory. In each helper I will declare the picture with using, and hold the encoded data in a using SKData local before calling ToArray. ToArray copies into a managed array, so disposing the SKData afterwards is fine.

The real bug is in CreateImageByEmbFontString. It takes the ceiling of the width and the raw height. When the height is below minHeight, it computes ratio = width / height, sets height to minHeight, and sets width to ratio * height. The existing comment already admits that a height of 0 makes the ratio infinite or NaN. The (int)width cast then turns that into a meaningless bitmap size.

I could special-case height == 0. However, checking double.IsFinite(ratio) covers every case where no ratio exists, including a width and height both of 0. When there is no ratio, I keep the original width and still raise the height to minHeight. I prefer that over throwing, because such text still has a sensible declared width to draw at. I also prefer it over inventing a square or other default shape. I will update the comment so it says what now happens.

A width of 0 together with a height of 0 still gives NaN, so the width stays 0. That is probably an invalid bitmap, but it is an edge case I am not changing here. Negative heights give a finite ratio and behave as before.

The test should parse an SVG with width="50" and no height attribute. It should run it through CreateImageByEmbFontString, decode the PNG with SKBitmap.Decode, and assert the image is 50 by 28. That pins both the kept width and the minimum height. It also confirms the output is still a valid PNG after the disposal changes.